When a new page (Zeichenflaeche) is set on the host, the view can keep the zoom and scroll of the previous one. I also want zooming the page to move the root's viewport, with the root as the zoom target, not the page. That way zoom behaves the same for every page, and each newly shown page appears whole.

Right now the Zeichenflaeche setter adds the new page to Root when it is not already a child and then raises the changed events. The change handler makes the new page both SelectionTarget and ZoomTarget, and it also makes it MeasurementTarget. So zoom commands act on the page's own viewport. Nothing resets Root's view when the page is swapped, so a stale zoom or scroll can probably carry over. I'll stop setting ZoomTarget to the page, which leaves the root as the zoom target so zooming shifts Root's viewport. In the setter, after adding the child, I'll call Root.ResetView() whenever the value is non-null, so every page starts fully visible. Null gets no reset. SelectionTarget and MeasurementTarget still point to the page, because the metric helpers and exports cast MeasurementTarget to the component.

Any code that measured zoom through the page's Viewport now has to read ZoomTarget.Viewport. The map-container test is one such place. Callers elsewhere that assume ZoomTarget is the page probably need a look as well. Tests should check that "zoom to selection" shrinks ZoomTarget.Viewport.Width clearly, to below 0.8 of its previous value, and that assigning a page resets the view.